The code that builds the service inspection asset type list, and the work-order access check, must keep using the general asset management asset type interfaces. Roadway code is gaining names that can clash with them, which would break the build or bind the wrong type.

Right now this block creates a collection through NewComponent("Welririx.AssetManagement.AssetTypeCollection"), casts it to the short name IAssetTypeCollection and loops over it as IAssetType. Both short names resolve by C# lookup from inside namespace Welririx.AssetManagement.Roadway. Lookup checks the inner namespace before the parent. So once the roadway side has its own IAssetType or IAssetTypeCollection, which I believe is happening, the cast and the loop variable would bind to that type instead. That gives a compile error or, worse, a cast that fails at runtime. HasWorkOrderAddAccess elsewhere has the same exposure with NewComponent<IAssetType>().

I'll write out Welririx.AssetManagement.IAssetTypeCollection and Welririx.AssetManagement.IAssetType at each use. A using alias at the top of the file would also work, but it hides the intent far from the code that relies on it. Writing the name at each use matches how I'm fixing HasWorkOrderAddAccess. I should search for other short uses in the roadway namespace that still need a look. A test should check that the assetTypeList hashtable still fills with entries keyed by the asset type number as a string, matching siInspsAssetList.